The folder-size cache file name is hard-coded inside the folder-size service. The cache-clearing code in the app needs to know the exact same name so it deletes only that file. Both places should take the name from one shared source so they cannot drift apart.

Right now `FolderSizeService.CacheFileName` is a literal, "folder-sizes.json". The new storage manager's `ClearCache` matches file names against `CacheLayout.FolderSizeFileName` inside `CacheLayout.FolderSizeFolder`, case-insensitively. If the service kept its own literal, a rename in either place would make clearing silently skip the real cache file. So the service's public constant should point at the shared `CacheLayout` value in `DalmeTia.Core.Storage`. I keep `CacheFileName` as a public const so existing callers still compile, and that needs a `using DalmeTia.Core.Storage`.

I still need to check that `CacheLayout.FolderSizeFileName` is a const and not a static readonly. A const initializer cannot reference a static readonly field. I also need to check that its value is still "folder-sizes.json", so caches already on disk stay readable. Separately, I should look at where the service builds its cache path from `_locations`, and confirm that folder lines up with `FolderSizeFolder` under the cache directory. A test should assert that `FolderSizeService.CacheFileName` equals `CacheLayout.FolderSizeFileName`, and that `ClearCache` removes the file the service writes.